The incidents page view model imports the internal Lighthouse API namespace under the alias `Lhhaz`. That name is unclear, and the request and response types built from it are hard to read. Give the alias a descriptive name that matches the namespace it stands for, so readers can tell at a glance which API the delete-archived-incidents call uses. Behaviour must stay the same.

The file maps `Welbelio.Glow.API.Internal.Lighthouse` to the alias `Lhhaz`. That alias is then used to build the `SPChannelMessages.qSpace.Incidents.Delete.Request` and to type the `Response` passed to `Channel.SendSystemRequestAsync`. The name says nothing about what it refers to. Related view models are getting similar clean-up, such as `pz` becoming `CreateTextRun` and `ertur` becoming `ex`, so this alias belongs in the same tidy-up.

I'll rename the alias to `Lighthouse`, the last segment of the namespace. That keeps the qualified type names short and still tells the reader where they come from. The other option is to write the fully qualified namespace at each use, which is what the timeline viewer does. That would make these already long type expressions longer without adding any meaning. I need to update both uses inside the delete block, the Request construction and the generic argument on the Response. I should also check whether anything else in this file uses `Lhhaz`. The `SystemIncidents = false` and `PurgeArchived = true` settings and the null/IsSuccess check stay as they are. This is a pure rename, so the main check is that the project still compiles. No new test is needed.